When the monitor window can't open the serial port, it calls Close() but still carries on and starts the update thread and timer. Closing can also misjudge whether the worker thread has finished. The window should shut down cleanly with no stray background work.

Right now, when SerCom.OpenComPort fails, the load path calls Close() and then keeps going. It still starts Thread_Opdater and enables timer_UpdateValues on a form that is already closing. So the fix is to return right after Close(). Separately, the closing logic waits on TrådRunning, and the thread sets that flag itself once it starts running. Between Thread_Opdater.Start() and the thread's first instruction, closing can see false and decide the thread has already exited. I'll set TrådRunning = true on the UI thread just before Start(), and let the thread only clear it on the way out. That is easier than having closing wait on a start signal.

Both flags are shared across threads without a lock, so I'll mark them volatile. That way the UI's stop request and the thread's exit are seen reliably instead of being cached. The thread's own setting of TrådRunning at startup probably needs to go, and the closing wait logic needs a look. A test should check that a failed port open leaves the thread unstarted and the timer disabled, and that closing immediately after starting still waits for the loop to exit.